Units that start a canvas journey can permanently lose ability auto-casting. If a journey is rerouted while one is already running, or the troop has no canvas vehicle behaviour at all, auto-cast is switched off and never comes back. Troops without a vehicle behaviour also keep their queued start request, so the countdown path fires again every tick. A second place that starts vehicle navigation never records the auto-cast state. Auto-cast should be paused only while a real vehicle journey runs, and restored to what it was before.

Right now DoStartJourney stores Entity.Abilities.CanAutoCast into couldAutoCast and sets CanAutoCast to false before it checks anything. That causes two problems. On a reroute, vehicleNavigation is already set, so auto-cast is already off. Re-reading it overwrites the saved value with false, and whatever restores it at the end of the journey (probably EndJourney) restores false. When the troop has no canvas vehicle behaviour, neither branch runs. Auto-cast is turned off with no journey that would ever turn it back on. queuedStartJourney is also never cleared, so the countdown in the update path keeps calling DoStartJourney every tick. The existing comment there even documents that as known behaviour.

The fix is to save couldAutoCast and disable auto-cast only in the branch that actually creates a CanvasChangedFormNav and calls ChangeForm. The reroute branch then leaves the saved value alone. I also want a final else that just clears queuedStartJourney, so the countdown stops re-entering, and I will update that comment to match. I prefer this to restoring auto-cast in the fallback case, because here nothing was ever changed. The other spot that builds a vehicleNavigation from GetCanvasVehicleBehaviour never set couldAutoCast. Ending that journey would then restore a stale value, so it needs to record the current CanAutoCast before starting. I am leaving that path's CanAutoCast setting as it is, and I should check whether it should also disable auto-cast.

Tests should cover four cases. A reroute mid-journey leaves auto-cast restored to true afterwards. A troop with no vehicle behaviour keeps auto-cast on and has queuedStartJourney null after one call. A normal journey still disables auto-cast and restores it at the end. The second start path restores the prior value.